The Save, Cancel and Apply buttons in this editor view must stay wired to their commands whatever concrete command type those commands have. Today the wiring only works when a command happens to be a routed command; otherwise a button can silently end up with no command and do nothing.

Each button is assigned its command through an `as RoutedCommand` cast, for example `ButtonSave.Command = CommandSave as RoutedCommand`. The `Command` property accepts any `ICommand`, so the cast adds nothing. It also carries a risk: if `CommandSave`, `CommandCancel` or `CommandApply` is ever something other than a `RoutedCommand`, the cast yields null and the button loses its command without any error. The `CommandBinding` constructors and the `Auxiliaries.AddKeyGesture` calls already take these commands directly, so the button assignments are the only inconsistent spot.

I will assign the commands directly and drop the casts. A hard cast would also be wrong, because it turns a silent failure into an exception for no benefit. The declared types of the three command members probably still need a look, but no other code has to change. A test should check that each button's `Command` is the same instance as its command member. It should also check that Save is disabled when `IsReadOnly` is set, which confirms the binding's can-execute logic still reaches the button.